The HTTP helper hides failures and sends a malformed image upload. When a request times out or the server answers with an error status, the helper still returns a response whose Ret is 0, so anything checking Ret thinks the call worked. The image upload's file part has a broken Content-Disposition header, and its last-modified date is local time marked as GMT. Several readers, a web client and the image file are also left open longer than needed. Failures should look like failures, the upload body should be well-formed, and those handles should be released promptly.

Today RequestWebHttp catches every failure, including the 40-second timeout and the WebException that GetResponse raises for non-success statuses. It logs the URL, forces a collection, and returns a fixed JSON body whose BaseResponse has Ret 0 and an empty ErrMsg. Ret 0 is the success value, so callers that look at Ret probably go on as if the server answered. I keep the no-throw contract, since callers expect a string back, but make the fallback say it failed: Ret -1 and ErrMsg "请求失败". Throwing instead would change the contract for every caller, and the catch already exists to avoid that. The test that binds to a free port with nothing listening should assert only that Ret is not "0", and its name should say it gives a failed answer rather than a fixed one.

The multipart upload has two format faults. The file part writes name="filename" filename="..." with no semicolon between the parameters, so a strict parser cannot find the filename. The lastModifiedDate field formats imgInfo.LastWriteTime with "r". That produces the RFC 1123 form ending in GMT, but it does not convert the value, so local time is labelled GMT. Using LastWriteTimeUtc makes the label true. The other multipart helper has a similar header fault: it writes item.Name as the key of the file-name parameter instead of the literal filename. It needs the same correction so both writers agree.

Resources are held longer than needed. The download helper creates a WebClient, calls DownloadFile and returns without disposing it. The first step of the upload reads its response into responseStr_1st through sr_1st and never closes that reader, which probably keeps the connection tied up before the second request goes out. In the second step, the image FileStream opened by imgInfo.OpenRead stays open until the cleanup at the end of the method. If the reply fails before that point, the handle on the image file is left behind. Closing the stream right after the byte copy fixes this, and the cleanup then only aborts the request and closes the response. Its comment should stop claiming it closes the file.

I considered wrapping everything in using blocks. Explicit Close and Dispose calls right after last use are a smaller change and fit the method's current style. The download helper still leaks the WebClient if DownloadFile throws. That is worth a later look, but it is no worse than today.

In the other HTTP helper, a WebException caught in the retry loop can carry a Response that is never closed. Closing it before sleeping and retrying frees the connection. That helper also advertises br in Accept-Encoding although automatic decompression handles only GZip and Deflate, so br should go from the header. Its image fetch hands the response stream straight to Image.FromStream, but the image needs that stream for as long as it is used. Copying into a MemoryStream first keeps the image valid after the using block closes the response.

The upload test should pin the whole file-part header: name="filename"; filename= followed by the file's name, then Content-Type: image/jpeg, a blank line and the file bytes. That catches both the missing semicolon and any drift in header order. The failure test pins that Ret is no longer 0 when nothing answers.